When every download attempt for an EXR file fails, GetLocalCopyOfExrFile still writes a zero-length file into the folder and returns its path. Callers treat that path as a real image, and the empty file is left behind to be picked up later as if it were cached. A failed download should leave no file behind and should return an empty string, so callers can tell failure apart from success.

Right now DownloadData tries up to MAX_NUM_RETRIES times. If no attempt succeeds it hands back the empty buffer it was given. GetLocalCopyOfExrFile then calls File.WriteAllBytes with that buffer without checking it, which is what the existing comment admits. The existence check at the top of the method probably treats that empty file as a cached copy on later calls. I am choosing to check the buffer length right after DownloadData and return string.Empty before anything is written. I prefer this to writing the file and deleting it afterwards, and to throwing, because the caller simply gets an empty string back. The doc comment needs updating to say this. A real EXR file is never zero bytes, so treating length zero as failure is a reasonable test.

While I am here, the catch block calls GetHostAddress(remoteUrl) a second time just to log the server IP. When the URL itself is the problem, such as an empty string, that call can probably throw from inside the handler. I will move serverAddress above the try block and log the value that was already resolved.

The test should request an empty URL and a file the server does not have, both under the same job id. It should then assert that both calls return empty strings and that no job3_* files exist in the folder.